Under Mono on X with no window manager, the keyboard misbehaves around dialogs. When a modal dialog that has no field to take the keyboard opens, the keyboard stays with the screen, so the screen's scoreboard keys keep acting while the dialog is up. After a dialog closes, the screen can also act as if keys are still held whose key-ups went to the dialog. The screens should ignore keys while a modal dialog is open, and should start with no keys held once they get the keyboard back.

Today Application_Idle does two things. If the screen contains the focus, it records itself in s_oLastWithKeyboard and returns. Otherwise, if it was the last screen with the keyboard, is visible, and no window of the program has the focus, it focuses its ActiveControl, or itself. With no window manager, nothing activates a modal dialog when it opens. If the dialog has no field to grab the keyboard, the screen keeps ContainsFocus and its keys still fire. When the dialog closes, the screen takes the keyboard back but never gets a Deactivate/Activated pair, so it probably still holds key-down state for keys released while the dialog had the keyboard.

My plan is to scan Application.OpenForms for a visible form whose Modal flag is set. If the screen has the focus and such a dialog exists, I hand the focus to the dialog. The restore path must also skip while a modal dialog is open, or it would pull the keyboard back from it. Around the refocus I call OnDeactivate and then OnActivated, as a window manager would, so the screen's deactivate handling drops the held keys. I am relying on the deactivate handling to clear them, which I still need to confirm. Modeless dialogs such as the options dialog are left alone. That dialog now opens with a plain Show(), no longer owned by the screen, since it switches screens off, the owner among them, and stays open. Tests should pin down three things: keys do nothing while a field-less modal dialog is open, the keyboard returns to the right screen after the dialog closes, and a key released inside the dialog does not stay held afterwards.